The field page repeats noisy, redundant code when it reads the "tek" (technician) and "acik" (open job) page parameters: each lookup spells out a default value that the reader already supplies. Alongside similar tidying elsewhere in the project, these reads should be as short as possible while resolving the same technician and open job as today, so the intent is easier to follow.

The technician id and the open-job id are each read twice through b.Al with an explicit default(string) second argument, wrapped in Ur.Metin, then checked with Cevir.SayisalMi and converted with Cevir.Tam, falling back to 0. The explicit default(string) only restates what the parameter probably already defaults to, since Al seems to accept the name alone. I still need to confirm that the one-argument form resolves to the same overload and returns null for a missing key. If it does, dropping the argument changes nothing: a missing or non-numeric value still gives 0, and the servis_kaydi fallback and first-active-technician fallback still apply.

I leave the calls that pass string.Empty, for "v" and "tarih", as they are. Their default is not null, so that argument is not redundant. This matches the other cleanups going on, such as dropping redundant casts, a needless discard and captured-id copies. A quick check should confirm that an absent "tek" still selects the fallback technician, and that a non-numeric "acik" still yields 0.